When several load diagnostics share the same title, their texts run together on a single line in the collected error output. This makes the messages hard to read. Each diagnostic text should appear on its own line under its title.

Right now `Consume` groups the diagnostics by `Title` and writes the title followed by a colon with `AppendLine`. Each `PresentableText` in the group is then appended as a tab plus the text, using `AppendFormat` and no newline. A single `AppendLine` runs only after the whole group is written. If a group holds two or more diagnostics, their texts end up concatenated on one line, each separated only by a tab. The comment above the loop even describes this behaviour.

The fix is to end each entry with its own newline by chaining `.AppendLine()` onto the `AppendFormat` call. The trailing group-level `AppendLine` then has to go, or every group would get an extra blank line. I also update the comment so it matches.

A group with one diagnostic still renders as before: title line, tab, text, newline. Empty input still produces nothing, since `GroupBy` yields no groups. A test should check that a group with two diagnostics gives two separate tab-indented lines under one title, with no blank line between consecutive groups.